Uploading a local document to the central server fails when the file is read-only or still held open by another process, such as the Office application editing it. Uploads should succeed in those cases, because users routinely upload files that are still open.

Every upload path here opens the local file with `new FileStream(path, FileMode.Open)` or `File.Open(path, FileMode.Open)`. One existing comment spells out the effect: that overload asks for read-write access and shares only reading. So the open fails when the file is read-only, or when another process already has it open for writing, which is typical for a document still open in Office. The upload itself only reads the stream. Write access is never needed.

The narrowest fix is to open with `FileAccess.Read` and `FileShare.ReadWrite` at every call site. Copying the file to a temp location first would not help, because the copy hits the same sharing conflict. The check-in path in this file and `_objOfficeFileStream` both need it, and so do the sibling components and the static `Upload` helper, so behaviour stays consistent everywhere. The `FileMode.Open` behaviour is unchanged, and a missing file still throws as the comments describe. I'll update the stale comment about access and sharing. Tests should cover uploading a read-only file and one locked open for writing by another handle.